The front-end weapon render-to-texture component holds its own reference to whichever weapon model was last aligned and exposes a getter for it. This is redundant state that can go stale. The component should only provide the pivot and centre models, without remembering them.

Right now FrontEndWeaponRenderToTexture stores the model passed to Align3DWeaponAndCamera in m_AlignedModel and hands it back through GetAlignedModel. The only real work the method does is zero the root node's localPosition so the model sits on the pivot. Keeping the reference gives the component a second source of truth for "the current weapon". Whoever calls Align3DWeaponAndCamera already has the model. If that model is destroyed or swapped without realignment, the cached pointer can go stale. I am dropping the field and the getter rather than adding invalidation logic, because nothing here needs the reference to do its job.

Removing the getter is a breaking change. Every caller of GetAlignedModel elsewhere in the project still needs a look and must switch to the model it already owns, or to whatever system spawns the front-end weapon. Alignment behaviour does not change: the root node is still zeroed locally, and GetWeaponPivotNode still falls back to the component's own transform when m_WeaponPivot is null. A test should confirm that after alignment the model's root localPosition is Vector3.zero and that the project compiles with no remaining references to the getter.